Paging through parameter sets without copies returns short or uneven pages. Copies are filtered out only after a page has been cut, so a page can hold fewer items than the requested limit. Each page should hold up to `limit` non-copy items, in a stable order.

Right now `GetWithoutCopiesAsync` calls `GetImpl(offset, limit, filter)`, which already applies the offset and limit. It then drops items where `IsCopy` is true from that page. The existing comment admits the problem: a page can come back with fewer items than `limit`. The offset is also counted over rows that include copies, so stepping page by page through the non-copy results can skip or repeat items. The fix is to get the unpaged, filtered query by calling `GetImpl(0, -1, filter)`, filter out copies, sort by `Name`, and only then `Skip(offset)`. `Take(limit)` runs only when `limit > -1`, which keeps -1 as "no limit". I'm assuming `GetImpl` treats -1 as "no limit". That still needs checking, along with whether it applies its own ordering that my `OrderBy` replaces.

Tests should cover three things. With mixed copies and non-copies, a page should return exactly `limit` non-copy items. Consecutive offsets should not overlap or leave gaps in the name-ordered results. Passing -1 should return every non-copy. The loop after the query, which works on each item, stays as it is.